Clearing a keypad's config on a port that cannot be opened still tries to write to it, and the command-line "clear" reports success anyway. A block download that gets one refusal from the panel gives later blocks only a single attempt, and a write failure mid-transfer escapes unhandled. Failures should be reported once and returned to the caller, and every block should get the same retry allowance.

Right now ClearConfig ignores what LoaderInitialize returns, so after a port-open error has already been shown and the port closed, it still calls _port.Write("x") and LoaderClose. I'll make ClearConfig return bool and bail out with false when initialization fails. The "clear" command then returns that value rather than a hard-coded true. In the block loop, an acknowledged block resets retry to 1, so one acknowledged block is enough to leave every following block with a single attempt. It should go back to 3 so each block gets three tries, like the first. The _port.Write call inside the retry loop isn't wrapped at all, even though the read right after it is. I'll catch exceptions there the way the load path does elsewhere: show "Loader failure with:", call ResetSerialPort(false), close the window, return false.

Other places need the same care. GetConfig should null _port after a failed open so Get Data reports that there is no port. The status write belongs inside its try. ErrorReceived should be detached before it is reattached so handlers don't pile up. Tests should cover a send against a panel that NAKs a block once and still succeeds with no dialogs. They should also check that ClearConfig returns true normally, and false with exactly one box on a nonexistent port.